GenerateMD5 creates an MD5CryptoServiceProvider on every call and never disposes it, leaving cleanup to the finalizer. Since the helper may be called often, the provider should be released as soon as the hash is computed, with the returned string unchanged.

Right now GenerateMD5 creates an MD5CryptoServiceProvider, encodes plainText with Encoding.Default, hashes it, and returns the hex string with the dashes stripped. The provider is IDisposable, but nothing disposes it, so each call leaves a provider for the finalizer to clean up. The fix is to wrap the provider in a using block around the same body. Returning from inside the using still disposes the provider before control leaves the method. The hash is fully computed and turned into a string by then, so the result is unaffected. Other files are getting the same dispose-after-use treatment.

I'm keeping Encoding.Default and the hex formatting as they are on purpose, because callers may compare against stored hashes. A test should check that a known input still gives the same uppercase 32-character hex string, and that repeated calls keep giving the same result.